The example site's integration tests cover the migration itself but not several HTTP endpoints the editor screens depend on. Nothing checks that the vault browser answers authentication, lists vaults, counts a vault's items and serves preview thumbnails that load as PNG images. Nothing checks the live paginated results filter, including an unknown result type or a search in different letter case. Nothing checks that a running migration can be stopped by its job id. The wanted outcome is end-to-end coverage of these paths through the running site, so that regressions in what editors actually use are caught.

The site tests already run a real vault migration against folder 40 of vault 1 and check the uploaded report's totals. The browser endpoints under ImageVaultBrowser are never called, and the live counterpart of the report, GetPaginatedMigrationResults, is never called either. No test stops a migration partway through, so a broken CancelMigrationJob would go unnoticed. The fix here is coverage, not a change in behaviour.

For the browser I want one test that walks the flow a picker follows. CheckAuthentication should return true. GetVaults should name "Nature" and "Products" in that order. GetVaultStatistics for vault 2 should return 3. GetVaultMediaItems for vault 2 should return chair.png and lamp.png. The statistic is 3 while the preview list has two entries, so the preview endpoint probably filters or caps what it returns. I still need to check which, so the assertion pins the names, which also fixes the count at two. For the thumbnail I fetch the first preview's url with a fresh HttpClient instead of the site client. That is how a browser would load the image, without the test server's cookies, and it forces the url to be absolute. The only check on the response is that its media type is image/png.

For the paginated results I add to the existing migration test, because by then lake.png has been migrated. Passing types=Migrated,NoSuchType checks that an unknown type name is ignored and does not fail the request or empty the list. Passing search=LAKE in upper case checks that the search ignores case. Exactly one item, lake.png, should come back.

Cancellation is the hard part, because a dry-run migration of a few items finishes before a test can react. The EditorSite fixture is the place to turn on Dorvatix:Migration:Options:VerboseMode, since its pauses leave time to cancel. I could enable it on ExampleSite instead, but every migration test in the shared fixture would then slow down. EditorSite signs in with the WebEditors role, which is shut out of the CMP screen. The new test assumes that role can still reach the ImageVault migration endpoints. That probably holds, but it is worth confirming if the first request fails.

The test posts Migrate with DryRun true and Recursive over folder 40, so nothing in the shared content changes. It reads the id from GetMigrationJobId. Then it polls the MigrationResult singleton, at most 100 times 50 ms, until MigrationPhase reaches UpdatingProperties. At that point it posts CancelMigrationJob with the id and requires a success status. It polls again, at most 100 times 100 ms, until IsRunning is false. Finally GetMigrationStatus must report aborted as true and migrationPhase as "Completed". ScannedContentReferences.Count must stay below 4, which proves the run stopped early and did not simply finish. The polling loops do not fail on their own when they run out. The final assertions catch a stuck or unstopped job.

Other checks from the same effort belong elsewhere. The CMS tests gain calls to the Target controller's GetTreeNodes, GetRequiredMetadataFields and EnsureMetadataFields. The report tests gain a check that the component registration emits script and stylesheet tags under the module's ClientResources/dist path. Both are separate from this file.